This component, with its top door, bottom door and fire state, hard-codes several magic values. They are layer 15 for its clickable door, the script type 190 it uses to find the island item, and the serialization keys "33" and "59". Other components repeat the same literals. Anyone reading these has to know the numbers by heart, and a renumbering would break things silently. I want the values expressed through shared named definitions, with no change in behaviour.

Right now the component assigns layer 15 to topDoor in Init. QuicklyTouch raycasts with mask 1 << 15 to check whether topDoor was hit. The state setter finds the island through GetItemByScriptType(190), and PackData writes state under "33" and fireState under "59". The same literals appear across sibling components. One of them even writes the layer-15 mask as 32768 and another as 1 << 15, so the meaning is hard to see and easy to get out of step. I'm replacing them with shared constants: LayerConst.ITEM_CHECK_AREA for the layer, ItemScriptTypeConst.ISLAND for 190, and AttributeName.STATE and AttributeName.INT_PARAM_1 for the JSON keys. That needs a using for Game.Const.

I'd rather use one central set of constants than per-class private consts. The whole point is that every component agrees on the same numbers, and other files are being moved onto the same definitions. The key edge case is exact equality. ITEM_CHECK_AREA must be 15, ISLAND must be 190, and STATE and INT_PARAM_1 must produce exactly "33" and "59". Otherwise saved data and raycast masks change without warning. Whether AttributeName holds strings or something that converts to them still needs a look. A test should pack a component and check that the JSON keys and values are unchanged. It should also confirm that a touch on topDoor still hits through the layer mask.